The test case that opens an editor still sits in the old `_3S.ElreVia` namespace and imports from it. The product's namespaces are moving to `PELTELOR.ElreVia`. This file has to follow along so it keeps compiling and resolving types alongside the rest of the TMObjects code.

This file declares its types in `_3S.ElreVia.TMObjects`. It imports Core, Core.Objects, Core.Views, PInvoke and TestManager.Execution under the `_3S.ElreVia` root. It also defines the `Storage` and `Execution` aliases against that root. The other TMObjects test cases, such as the rename, import and object-existence ones, are being switched to `PELTELOR.ElreVia` at the same time. If this file stays on the old root, it ends up in a different namespace from its siblings, and its usings point at namespaces that will no longer exist.

The fix is a straight rename of the root prefix. I keep the alias names `Storage` and `Execution` as they are, so no code further down the file needs to change. I still need to search the body for fully qualified `_3S.ElreVia` references, such as `_3S.ElreVia.TMObjects.Strings`, which other files use. Resource and designer namespaces elsewhere probably need the same rename. The test for this is simply that the assembly builds and the open-editor test case still resolves and runs.